When the server can't be reached, the WebSocket link stops reconnecting after the first failed open, and the device stays offline until something restarts it. It should keep retrying after failed opens. A socket that a newer one has replaced, for example after a re-pair, must not start its own reconnect loop.

Today Websocket_Closed reopens only when the closing sender has Handshaked set. That guard was meant to stop endless loops, because this WebSocket4Net also raises Closed for a socket whose open failed. But it hides the real distinction. A failed open is never handshaked, so the retry chain ends at the first unreachable attempt. Meanwhile an old socket that did handshake and was later replaced by a re-pair still passes the check. It then reopens and races the current socket for the websocket field.

What matters is whether the sender is still the link's current socket, so I am changing the guard to compare sender with websocket. I will also update both comments. A failed open on the current socket now retries. A stale socket returns early. DoDisConnect still reconnects, as the summary says.

Tests should pin down two things: a failed open leads to another attempt, and closing a replaced socket opens nothing new.